The CP programs pass bare names for recordset kinds: one for the smallest read-only recordset, and two for a snapshot. The framework's constants module does not define these names, so those programs do not compile. They should compile and get the matching recordset kind.

The constants module ends with the error codes such as CTN_ERR_DELETED_OTHER_USER. It has nothing for the names CP uses where a recordset kind is expected: supMenorRS, supTIPORECORDSETLEITURA and SupRecordsetTypeSnaphot. The last one keeps its misspelling because that is how the callers write it. I am declaring these as Public Const of type TipoRecordset in the same module. That way every caller resolves them bare, which is the same pattern the Excel and message box modules use for their own CP names. supMenorRS maps to ForwardOnly, the lightest read-only kind. The two snapshot names both map to dbOpenSnapshot. This is better than editing each program's calls, which would spread changes across all the CP code.

I still need to check that the enum members ForwardOnly and dbOpenSnapshot exist on TipoRecordset. I also need to check that no other module already declares these names, because that would make the bare references ambiguous. A test should open a recordset through each name and check the kind it gets, and should confirm that a compile of the CP callers succeeds.